Two bugs in the account UI. Clicking the small "remove" mark on a saved-account entry also switches to that account, when it should only remove it. Logging out does not find the signed-in account in the saved list, so its entry is left as it was. Remove should only remove, and logout should update the account that was just signed out.

The remove mark sits inside the outer Button of each account row. It handles MouseLeftButtonUp and sets Handled there. By that point the Button has already captured the mouse on press and raises its Click, so the switch still happens. I'll move the handler to PreviewMouseLeftButtonDown and set Handled there. The tunneling event reaches the mark before the bubbling press reaches the Button, so the Button never gets the press and never captures or clicks. A test should check that clicking the mark runs onRemove and does not run the switch.

In the logout handler the account key comes from MeKey(BaseUrl, Me?.Username) after Api.LogoutAsync, which sets Me to null. The username is then empty and the lookup in AccountStore never matches. The key has to be computed before the logout call. The dialog-based sign-out path elsewhere in MainWindow does not update the saved account at all. There I'll find the account first and clear only its Token and TokenExpiresAt, then save. A test should check that after logout the saved account's state actually changes.